The redundancy role enum uses names that no longer match how the roles are described. "Alone" and "HotBackup" are used in code, while the UI strings and help text say standalone, master and slave. The role members should be named Standalone, Master and Slave, with every place that checks or sets a role updated to match. This keeps the code consistent and easier to follow.

In the Redundancy component, `_role` defaults to `RedundancyRole.Alone`. The first role option is built with `RedundancyRole.Alone`, but its id is "role-standalone" and it uses the `red.role_standalone` strings. The role-change handler clears `_masterAddress` and `_secret` when the role is `Alone`. The background HTML refresh service skips the refresh for the backup role, which it calls `HotBackup`. The component already uses `Master` and `Slave`, so I am renaming the enum members to `Standalone` and `Slave` rather than changing the UI wording to fit the old names. The display keys and element ids already say standalone, so they can stay as they are.

This is a rename, so every reference has to follow it, or the build breaks. Besides the component and the refresh service, there are probably other uses in the redundancy services and in the data layer. Something to check is how the role is persisted. If it is stored by name, existing rows that hold "Alone" or "HotBackup" need a migration. If it is stored by numeric value, renaming the members alone does not affect stored data. A test should confirm that a saved standalone config loads back as `Standalone` with a null master address and secret. It should also confirm that a config saved as `Slave` still makes the HTML refresh skip.